The assistance and DEV tints on the main shell window do not reliably use the colour for the current light/dark theme. The window can end up with the wrong variant of the assistance or DEV colour, so the tint that tells users they are in assistance mode or on a DEV build can look wrong. The tint should always use the colour defined for the window's current theme.

Right now ShellWindow overrides "TacheBleue" in its own Resources by calling this.FindResource("TacheAssistance") or this.FindResource("TacheDev"). It does this in two places in the constructor path and again in the routine that reruns on every screen-help change. That routine picks the assistance tint when teinte is true, DEV when Base.EstDev is set, and otherwise removes the local override. The lookup starts at the window and leaves it to the resource chain to decide which theme dictionary applies. That is probably where the wrong variant comes from: at construction the window may not be fully attached, or its variant may not be the one the chain uses.

I want each lookup to go straight to Application.Current and pass the window's ActualThemeVariant explicitly. This fetches the application-level TacheAssistance and TacheDev for the theme the window is actually showing. It also avoids walking the window's own Resources, where "TacheBleue" itself is being rewritten. The same change belongs at all four call sites so they stay consistent. The removal branch stays as it is. The copied value is still fixed at assignment time, so whether the tint follows a theme switch made while the window is open still needs a look. A test should open the window in dark and in light theme with assistance set, with DEV set, and with both set, and check that "TacheBleue" matches that variant's entry.